The UI test helper that runs a test body on its own STA thread is unreliable under Mono. Under Mono, every Windows Forms synchronization context posts to the thread that used the first one. So when each test starts a fresh thread, work posted from later tests, such as modal dialogs in the find and settings tests to be added, goes to a dead or wrong thread. Tests should run their window code on one consistent thread. Each test should still start from a fresh default instance of frmMain.

Right now OnUiThread creates a new STA thread for every call. It installs a new WindowsFormsSynchronizationContext, runs the body, captures any exception as an ExceptionDispatchInfo, then hides and disposes the open forms and joins. Under Mono the synchronization contexts all post to whichever thread used the first one. Any test after the first therefore has its posted work routed to a thread that has already finished. Tests that drive modal dialogs, such as the planned find-team and find-game tests, would depend on that posting. A planned settings test that calls OnUiThread twice in a row will need the second call to behave like the first.

I plan to keep a single long-lived background STA thread that sets the context once and takes actions from a BlockingCollection through GetConsumingEnumerable. OnUiThread will queue the body along with the existing failure capture and form disposal. It then waits on a ManualResetEventSlim and rethrows any failure on the calling thread. I choose this over reusing the per-thread approach because no per-thread setup can get around Mono's routing. Marking the thread as a background thread means it won't keep the test process alive. The done signal must be set after disposal, and still be set when the body throws, so that a failing test cannot hang the caller. Tests should check that consecutive OnUiThread calls each get a new frmMain and can still open modal dialogs.